Reading a model's related WsNibssppApi record crashes when its foreign key points at an EntryID with no matching row, for example after the row is deleted. The property should return null in that case, as it already does for an unset key, so callers can handle the missing row.

Today the getter returns null when WsNibssppApiFK is below 1. Otherwise it uses the cached _WsNibssppApiWsNibssppApiFK or runs DTO.WsNibssppApi_X with the EntryID query and takes element [0]. When the query returns nothing, that index throws instead of giving a null. The comment above it already notes this. I'll switch to FirstOrDefault, which needs System.Linq imported. That keeps the one-line ?? caching form and avoids a separate count check. The same [0] lookup exists in sibling models for CustomerBankAccount, CustomerMandate, WsSynenexChannelCode and others, so they should get the same change.

One edge case: a null result isn't cached, so each read of a dangling key queries again. The ?? only skips the query when the field is non-null. Callers that dereference the result without a null check probably still need a look. A test should cover three cases: a missing EntryID yields null without throwing, a present row is returned and then cached, and a key below 1 still returns null without querying.